In the trade password menu, tapping the first or second row opens the password modify screen, but the handler then keeps running after raising the show-function event. Selecting either row should open only that screen, with no further handling of the tap.

The row handler builds a parameter object with WorkMode set to normal and PasswordType set to 1 for row 0 or 2 for row 1. It then raises GlobalNotifyEvent with BEvent_ShowFunction and the item's FuncCode. After that if/else-if pair, control falls through to a separate `if (row == 3)` check and whatever code follows the chain. For rows 0 and 1 the row-3 branch won't match, but any code after the chain probably still runs, so it can act on a tap that is already handled. The pair is not joined to the row-3 check by `else`, which makes the fall-through easy to miss.

The simplest fix is to return right after each GlobalNotifyEvent call in the two branches. That stops the handler once the screen is requested. I could rewrite the chain as one if/else-if/else, but that would also touch the row-3 path and the trailing code, which I haven't checked. The two returns change nothing for other rows. A test should tap rows 0 and 1, check that exactly one show-function event fires with PasswordType 1 or 2, and check that nothing after the chain runs.